In the Inspections finder, the card for the seed inspection does not reliably show what its row knows. The title, status and location that the row fills in after it becomes active should appear on the card once they are available. Changing the finder's display settings should also reach the cards that are already shown. Turning Location off and Created by and Created date on, then saving those settings and the form display settings that follow, should give a card with the creator and creation date and no location. The display settings should list Status only once.

The finder's card is a BaseItemCollectionItemContentView. Only ItemSelectedCommand on it is bound OneWay. ItemSelectedCommandParameter, ClientId, the status label title, subtitle and colour, DrawingTitle, LocationTitle, CreatedBy and probably the properties after it are all OneTime. The comment on ItemSelectedCommandParameter says so: the value is read when the binding context is applied, and later source changes are not pushed. A row's view model that sets its title or status only once it is activated therefore leaves the card with whatever was there at binding time. A later change in what the display settings ask the card to show likewise never arrives. That explains a card missing its title, and a card that ignores saved display settings.

The direct fix is to make those properties OneWay, like ItemSelectedCommand, and to reword the comments to match. I could instead reset the binding context whenever a row activates or the settings change. That would push the same refresh onto every caller, and it is easy to miss one. OneWay keeps the card honest with no extra plumbing. The StatusLabelColor property has a null default on a value type, and its comment notes that Xamarin.Forms replaces that. Changing the mode should not affect that, but I want to confirm the colour still comes through once it updates. Whether the row model raises change notifications for every field involved still needs a look.

The test needs a way to set checkboxes in the display settings popup. A TickAsync helper finds the CheckBox that shares its binding context with a label of the given text. It waits until that checkbox is shown on the top page, then sets IsChecked on the main thread, as a tap would.

The test opens Inspections and waits for results. It then waits until the card's labels include "Inspection" and "Lobby". It reads CreatedBy and CreatedDate off the single card and checks that the creator is not yet shown. Next it opens the display settings through ShowDisplaySettingsCommand, waits for the Location option, and asserts exactly one "Status" label. It unticks Location, ticks Created by and Created date, and saves. It then saves the EditFormDisplaySettingsPopupPage that follows. Finally it waits for a card showing the title, the creator and the date, without "Lobby". This pins down both the late-arriving title and the settings reaching a live card.